A hero's turn history only records a few things today, such as the movement roll starting. It has no record of the turn beginning, of a hero setting off a pit, spear or falling-rock trap, or of searching for treasure, traps or secret doors. Without these, the turn rules cannot tell what a hero may still do: whether a search has already been used this turn, or whether a trap should stop further actions. We need these moments recorded in the turn history so the rules can act on them. A spear trap that does no damage should leave the hero's remaining actions open.

The turn events file defines one small serializable class per event, each deriving from HeroTurnEvent and overriding EventType with a HeroTurnEventType value. RollMovementStartedEvent follows this pattern, and the file wraps each class in its own namespace block. The new SearchableTrap already wants to add pit, spear and falling-rock trap events to HeroTurnEvents when it fires. The turn validators also need events for the start of a turn and for the three kinds of search. None of these classes exist yet, so that code has nothing to record.

I'll add one class per event in the same style. A single generic trap event with a trap-type field would be shorter, but consumers tell events apart by EventType, so one class per enum value keeps checks simple and matches the existing pattern. Only the spear event carries data: a damageTaken value passed to its constructor and exposed as DamageTaken. The trap rolls one combat die for the spear, so it can deal no damage. A zero-damage spear should leave the turn's actions allowed, and a validator can only know that if the amount is stored. A pit always deals 1 damage, so no field is needed there. Falling rock also gets no field, which probably means its effect on the turn doesn't depend on the damage rolled. I should confirm that with whoever writes the validator. TurnStartEvent marks the first event of every turn, which lets validators scope their checks to the current turn.

Each class refers to a HeroTurnEventType member (TurnStart, TriggerSpearTrap, TriggerPitTrap, TriggerFallingRockTrap and the three Search values), so the enum must have those members. I still need to check that. Tests should confirm that each class reports the right EventType and that the spear event keeps the damage value it was built with, including zero.